The drag action's per-frame update crashes when OnEnter did not find the object it is meant to handle. FollowMouse still runs. Then the turn-to-upright logic, the overshoot snap against the main camera and the bucket (Vedro) range check all read the missing transform and throw every frame. I want the update to carry on cleanly in that case: mouse-following and ending the drag on release should still work, and nothing should throw.

In OnUpdate, FollowMouse runs first. After it comes the optional Rotate when needRotateToZero is set, then the overshoot check. That check compares lastAngle with Quaternion.Angle between transform.rotation and Camera.main's rotation. If the angle grew by more than 0.1 degree, the rotation snaps to the camera's, turning stops and the position shift is added to PosDelta. Last, when Vedro is set, it calls CheckRangeToFinishObj and SendUpdateTimerEvent. Every step after FollowMouse dereferences transform, which OnEnter fills in. When OnEnter found nothing, transform is null and the action throws before it reaches the drag-release handling further down.

I will wrap everything after FollowMouse, up to but not including the release handling, in one transform != null guard. The rotation logic stays unchanged inside it. I am not checking each use separately, because all three depend on the same object. One guard also keeps the snap logic readable. FollowMouse stays outside the guard, and so does the release check. That way the drag can still end on release even with no target. I should look at whether FollowMouse itself touches transform, since it is not guarded. The sibling drag actions share this update body and need the same guard. A test should start the action with no object found and step a few frames. It should check that nothing throws and that a mouse release still ends the drag.